The account tests for issue 7 (sign up, log in, profile, settings, log out) cannot check what the backend replacement actually stored. They only see the phone's screens. The shared test helper gives them the backend's URL, and nothing more. It can also only create one kind of account: born in 1990 and already consenting to the privacy terms. Tests need to read and adjust the stored users, as an operator would. They also need accounts with a different birth year, or with no privacy consent given yet. Without that, the consent, push-token and deletion behaviours go unverified.

Right now the shared Phone fixture keeps a lazily started backend: it calls JaldaVex.Backend.Program.Start on a random local port and keeps only the first URL plus "/api/WebServices". The WebApplication itself is thrown away, so a test has no way to reach the backend's services. NewAccount registers a user through UserRegister with a fixed BirthDate in 1990. It then always sends UpsertUserPrivacy with InformationPrivacy true, asserting both succeed.

I'll keep the started WebApplication in its own lazy field and derive the URL lazily from it, so the backend still starts once, on first use. A static Backend property resolves the Store from the application's service provider with GetRequiredService. The account tests can then read Phone.Backend.S.Users to check InformationPrivacy after sign-up. They can also null a user's FCMDevice and wait for a restored session to send the token again. Going through the store directly, rather than adding more service calls, matches the idea of looking at the data the way its operator would. Touching Backend before any phone exists still starts the server, which is what we want. NewAccount gains optional bornIn and privacy parameters. The defaults, 1990 and true, keep every existing caller's behaviour. With privacy false, the consent call is skipped entirely, so the GDPR prompt path can be exercised at login.

Alongside this, the popup that deletes an account now clears GDPRPopup.User before swapping in LoginPage. Without that, the sign-in page would probably restore the deleted account from the stored session. A test should pin that down: after deletion, a fresh Phone on the same settings must land on the login screen. Tests should also confirm that a user created with privacy false has InformationPrivacy unset in the store until they accept. Since the store is shared across the whole run, tests must look users up by their unique nickname.